The final-score calculation block for students uses locals named tempdr0011, tempdr0012, tempdr002 and tempdr003. The names say nothing about what each holds, so the weighting and passing-score rules are hard to read and easy to get wrong when the formula needs changing. One of them is a plain copy of totalScore, and another is parsed from HANDLESCORE but its use is unclear. I want this block to read in terms of the actual scores it works with: usual score, practical score, exam total and handle score. The computed results and the text written to sValues must stay exactly the same.

Right now the branch parses PSSCORE into tempdr0011, CZSCORE into tempdr0012 and HANDLESCORE into tempdr003, and copies totalScore into tempdr002. From there the logic sets zcj in several ways. If both the PS and CZ scores are -1, it uses the exam total. If css.SumScore is set, it takes a weighted sum using psScale, czScale and jkScale. If sss.Used is set, it checks the 重修 remark, the psPassScore and jsPassScore thresholds and a second score. Otherwise it falls back to the js/ps weighting. Nothing in that logic needs cryptic names, and tracing which one is the exam total is what makes the block hard to follow.

I will rename the parsed values to psScore, czScore and handleScore. I will also drop the tempdr002 copy and use totalScore directly. It is a float assigned straight from totalScore and never changed before it is read, so reading totalScore itself gives the same values. I am keeping this a pure rename and not pulling the formulas out into a helper. A helper would be tidier, but it would mix a behaviour-sensitive refactor into what should be an obviously equivalent edit.

There are a few cases to check. The -1 sentinel branch still sets psScore to 0 and zcj to totalScore, exactly as before. The psScore == 0 check under the pass-score rule keeps its meaning. The combined condition with & usePSS is untouched. The HANDLESCORE parse stays even though the parts I can see don't appear to read handleScore. Dropping it could change whether a bad value throws in Single.Parse, so I'm leaving it in place and will check the rest of the block separately to see whether it is used. I must also make sure no later code in the method still refers to the tempdr names, or the build will fail.

A test should feed rows that cover each branch and assert that zcj and the appended sValues come out identical before and after. That means the -1/-1 case, SumScore weighting, the 重修 remark, a PS score below the pass line both at zero and above zero, an exam total below jsPassScore, the normal weighting, and the non-STATE-2 path.